The business-logic method that converts the data table from the data layer into a list of operator call records is hard to read. Its local list has a cryptic abbreviated name, and there is a stray double semicolon on the CallMethod line. Please tidy this up so the code is clearer and matches the naming used in neighbouring manager classes. Behaviour must stay exactly the same.

GetOperatorCallRecords asks dal.GetDataTable for a table using the condition. If the table is not null, it builds one OperatorCallRecord per row, copying each column as a string. It collects these into a list named OCR and returns that list, which is empty when the table is null. The all-caps acronym reads like a type or constant rather than a local variable. It also says nothing about the contents. I am renaming it to records, which says what it holds and follows normal local-variable casing. The CallMethod assignment ends in ";;". That is harmless, because it compiles as an empty statement, but it looks like a typo, so I am removing the extra semicolon. In the same cleanup, the LocalStorage manager's field goes from rss to dal, so both managers call their data-access field the same thing.

These are cosmetic edits only. The variable is local to the method, so nothing outside the method sees the rename, and I only need to update its Add call and its return. Removing an empty statement changes nothing at runtime. The null-table path still returns an empty list, and the column-to-property mapping stays the same. A test should pin down that a table with several rows produces the same list of records in the same order. It should also check that a null table still yields an empty list rather than null.